In the Statistics chart control, the First, Last, Previous and Next buttons do nothing when clicked. The chart does not jump to the first or last window, and the cursor does not step to the previous or next value. Users expect these buttons to navigate the selected chart as their labels say. Each click should run the navigation the control already provides for that button.

The control has four public handlers, Button1_Click through Button4_Click. Button1 and Button2 move the LastSelection chart to the first and last window when FileName is set. Button3 and Button4 call PreviousValue and NextValue with the selection's Standard and Tolerance. None of the handlers has a Handles clause, so unless the designer file wires the Click events some other way, nothing calls them and the buttons are dead. The fix I'm choosing is to add Handles Button1.Click through Handles Button4.Click. That keeps the wiring next to each method. The other route would be AddHandler calls in the constructor or in the designer. Before adding the clauses I have to check the designer file, because if it already adds handlers, each click would fire twice.

I keep the handlers Public, since other code probably calls them directly. The FileName guard on First and Last stays as it is. Previous and Next have no such guard and depend on LastSelection being set, so that needs a look. To test, click each button with a file loaded and check that the chart moves exactly once per click.